In BackpackUI, the code that switches to the inventory page holding an item stores that inventory's id in a variable called playerId. The item may sit in an inventory that is not the player's, so the name misleads readers. Rename it so the code says what it means, with no change in behavior.

This block takes loc.Inventory.Prototype.Id, compares it with m_currentInventoryId, and when they differ looks up a page through getInventoryUIPageId and presses that tab through DualWindowUI.Instance.PressTab. The value is whatever inventory holds the item, which is not necessarily the player's. The comment right above already talks about "a different inventory from the one shown". Calling the local playerId suggests a player identity is involved, and that could push someone to mix it up with an actual player id elsewhere.

I'm renaming the local to inventoryId and updating its two uses, the comparison and the getInventoryUIPageId argument. Nothing else reads it. The condition, the Invalid page check and the tab press stay exactly as they are, so behavior is unchanged and no new test is needed. Existing behavior around switching pages should still hold.